In forms built on the base WinForms form, with Enter-to-Tab turned on, one press of Enter can move focus more than one field. The keyboard hook turns Enter into Tab, and the form's KeyPress handling may turn the same Enter into another Tab. Focus can also jump twice when Enter moves focus to a chosen control. One Enter press should move focus exactly once, so users do not skip past fields while filling in data.

Today `TratarEventoBase_KeyPressed`, which runs from the keyboard hook, sends "{tab}" when the key is Return and `Enter2Tab` is on. It marks nothing as handled, and the comment above it says the KeyPress handler may convert the same Enter again. That handler sees '\r', sets `e.Handled`, and also sends "{tab}". So one keystroke can produce two Tabs. I don't want to drop either path, because the KeyPress path probably still matters when the hook does not fire. Instead, the hook path sets a private flag, `_tabEnviadoPeloGatilho`, when it sends Tab. The KeyPress handler then marks the Enter handled but skips its own Tab and clears the flag. When the flag is not set, it sends Tab as before. An edge case: if the hook sets the flag and the matching KeyPress never arrives, the flag stays set and swallows the next Enter's Tab. This assumes the hook always runs before KeyPress for the same key, which I should confirm.

There is a second path in the KeyDown logic. When the active control has an entry in `dicionarioFocusControles` and the key is Return, it focuses the mapped control. The Enter then still reaches KeyPress and sends another Tab. Setting `e.SuppressKeyPress = true` there stops that. A test should press Enter once, with the hook on and with it off, and also on a mapped control, and check that focus moves exactly one step each time.